When list items are restored in the data connection view model, restoring can crash with an InvalidOperationException. It happens when the view's schema collection holds entries but none whose unique column name matches the table being restored. Restoring should skip that table quietly instead of throwing, so the dashboard's data connection view stays usable.

Inside the "Update listitem" block, the code first checks that the view's SchemaInfoCollection shares a unique column name with selectedItems. It then guards the next step with an Any that asks whether some entry's UniqueColumnName differs from tableInfo.UniqueColumnName. The very next statement calls First with the opposite predicate, equality with tableInfo's name. So the guard passes whenever any non-matching entry exists, even if no matching one does, and First then throws. The existing comment already admits this mismatch.

The fix is to make the guard test the same condition First relies on, equality with tableInfo.UniqueColumnName. I keep the Any-then-First shape rather than switching to FirstOrDefault with a null check, because that would mean restructuring the Clone cast as well. This way the change stays one predicate plus an updated comment, and the body of the block is untouched. Entries with duplicate unique names still resolve to the first match, as before. A test should build a view whose collection overlaps selectedItems but lacks tableInfo's name, and assert that no exception occurs and no column is added. A second case, with a matching entry present, should still add the cloned column.